Deployment processes, runbook processes and variable sets are not recognised by the compound-id handling, and deployment processes are not treated as documents that may belong to a space. Those ids should resolve and scope by space the way other space-bound documents already do.

DeploymentProcess already carries a SpaceId and a ProjectId and implements IDocument and IProcess. It has no CompoundId attribute, though, and does not declare Spaces.IMayHaveSpace. That probably means whatever scans for the attribute or the interface skips it, so its ids are not mapped to a compound prefix and space filtering may not apply. The fix is to mark the class with [CompoundId("deploymentprocess")] and add Spaces.IMayHaveSpace. The existing SpaceId property should satisfy the interface, but I need to check what members it requires.

RunbookProcess gets the same treatment with "RunbookProcess", and VariableSet gets the attribute with "variableset". The mixed casing across these names is unclear, so I need to check whether prefix matching is case-sensitive. A test should confirm that each of these types is discovered under its prefix, and that a document from another space is excluded from space-scoped queries.